After a DTS file is loaded and decrypted, the decrypted bytes in memory are longer than the real content. They still carry trailing padding, so exporting the decoded data.dts writes extra bytes at the end. The tests only pass because they compare a prefix of the result. The decrypted buffer should hold exactly the plaintext length, so that exports and comparisons match the original byte for byte.

Separately, both the decrypt and encrypt routines leak their crypto provider, hash and key handles whenever they return early on a failure or throw. Those handles should always be released.

DecryptDts acquires a provider, hashes the key and derives a key from it, then calls CryptDecrypt over FileBytes. When that call succeeds, MyCount holds the count of decrypted bytes, which for a block cipher is smaller than the buffer because the padding is stripped. The code never uses that count to shorten FileBytes. Everything downstream therefore sees the plaintext followed by leftover bytes. The tests show it: both the load test and the export test cut the result with Take(plain.Length) before comparing.

The fix belongs at the source. Right after CryptDecrypt succeeds, I resize FileBytes to (Int32)MyCount. I could trim at export time instead, but that would leave every other reader of FileBytes looking at garbage past the real end. The tests would also keep hiding the problem. With the resize in place, both tests can compare the whole buffer directly: Main.FileBytes against plain, and the exported file against Dts.Sample(). That is what they should pin down. The exported file is probably written straight from FileBytes, and the test will confirm it. I should still check whether anything else computes offsets from FileBytes.Length and silently depended on the padded size.

The handle problem comes from the structure. hMyProv, hMyHash and hMyKey are declared inside the try. Each API call is followed by an early `return false` on failure, and the catch also returns. If CryptDeriveKey or CryptDecrypt fails, or an exception is thrown, whatever was already acquired is never destroyed or released. EncryptDts has the same layout and the same leak.

One option is to add cleanup calls to every failure branch. That is repetitive and easy to get wrong when a branch is added later. Another is to wrap the handles in SafeHandle types, but that means changing the ApiInvoker signatures and every caller, which is more than this fix needs. Instead I move the three declarations above the try and add a finally block. It destroys the hash, then the key, then releases the context, each only if its handle is not IntPtr.Zero. That order matches the normal teardown path.

To keep the finally block from touching a handle the normal path has already handed back, I set each handle to IntPtr.Zero right after its CryptDestroyHash, CryptDestroyKey or CryptReleaseContext call, before the return value is checked. This matters for the edge case where one of those calls reports failure. The handle is zeroed anyway, so the finally block does not try to free it a second time. On a fully successful run all three are zero by the end, and the finally block does nothing. The calls in the finally block ignore their results on purpose. By then the method has already decided what to return, and cleanup failures should not override that or show another message box.

The same handle changes go into EncryptDts: declarations hoisted above the try, handles zeroed after each teardown call, and a matching finally block. Its output length already comes back through FileLength, so it needs no resize. A test that forces an early failure and then confirms later calls still work would cover the cleanup path. The main thing to pin down, though, is exact-length equality after a round trip.